When the configuration tool writes the Cache-Control header into web.config, it adds a second entry if customHeaders already has a Cache-Control header with a different value. IIS then sees duplicate headers. The existing entry should be set to no-cache instead of being duplicated.

Right now the method gets or creates the httpProtocol and customHeaders nodes. It then always builds a new Cache-Control node with CreateCacheControlNode and appends it to customHeaders. It never checks what is already there. The existing comment even admits that an earlier Cache-Control entry is left in place beside the new one. A config that was edited by hand, or one the tool has already touched, ends up with two conflicting entries. IIS probably rejects that or serves confusing headers.

I'll use an XPath lookup on customHeaders for an add element whose name attribute is Cache-Control. If one is found, I set its value attribute to no-cache in place. Otherwise I fall back to the current create-and-append path. Updating in place keeps the element's position and any other attributes it has. Removing the old element and appending a fresh one would lose both. I'll also rewrite the comment so it describes the new behaviour. The lookup is case-sensitive and only matches an element with exactly that name. The save step stays as it is.

Tests should cover three cases. With no existing entry, exactly one entry is appended. With an existing entry that has another value, there is still one entry and its value is now no-cache. Running the tool twice leaves a single entry.